Plain M3U playlists are written in the machine's ANSI code page, so the same playlist comes out as different bytes on different systems. Accented names such as "Arté" can end up garbled for other players. Plain M3U should always be written as ISO-8859-1 without a byte order mark. M3U8 stays UTF-8.

Today the playlist writer opens its StreamWriter with EncodingUTF8 when Configuration.PlaylistOptions.M3U8 is set and with Encoding.Default otherwise. That means the non-M3U8 output depends on the system's ANSI code page, and on newer runtimes probably on something else again. The output is not portable. The project already has ID3v2.ISOEncoding, used for the Latin-1 text frames. Reusing it gives a fixed ISO-8859-1 encoding without defining another one. I believe it writes no preamble, but that still needs a look. Characters outside Latin-1 still get lost in plain M3U, and I'll update the comment to say so instead of implying it depends on the machine.

The playlist tests should pin down the bytes. "é" must be a single E9 byte in a plain M3U, and a UTF-8 M3U8 must have no BOM. For that, the tests should decode the file by hand rather than with File.ReadAllLines, which would hide a leading BOM. The fixture artist should carry an accent. The M3U8 flag should also follow the full-path flag instead of the extended flag, so that it no longer always moves with the extended flag.